The billing code that adds and updates a stored credit card still reads the card's number through an old member name. The credit card type now exposes it under a clearer name, so this save path no longer builds. Adding and updating cards should work again and store the same number as before.

When a card is new, the save routine calls BillingDB.Billing_CreditCardAdd. When it is an update, it calls Billing_CreditCardUpdate. Both calls pass CreditCardRef.Number(False) as the number argument. The member now goes by CardNumber, so these two references no longer resolve. The same kind of cleanup is happening elsewhere: bare indexer calls such as ServiceExtensionRef(False) are becoming ServiceExtensionRef.Properties(False).

I could keep a Number alias on the credit card class so nothing here changes. I'd rather follow the explicit naming the rest of the code is moving to and switch both call sites to CardNumber. The boolean argument has to stay False in both places, because it probably selects the full value over a display form, and the stored value must not change. The prefix, suffix, holder name and address arguments stay as they are. Any other callers of the old name still need a look. A test should confirm that add and update hand BillingDB the same number string they did before.